While a conversion is running, the file list and its buttons (add, clear and the rest) and the Convert button can still be clicked. Clearing the list mid-run removes entries the worker is still walking. These controls should be locked during the run and come back once it finishes.

Btn_Convert_Click fills the progress list, one "Pending" entry per entry in FileNames, then starts ConvertThread as a background thread running ConvertKML. Nothing disables the UI in the meantime. Btn_file_clear, which probably sits in groupBox1, can empty the list while the worker still updates it, and Convert can be pressed again to start a second thread. I'll set groupBox1.Enabled and Btn_Convert.Enabled to false right after the progress items are added, before the thread starts. I'll re-enable them at the very end of ConvertKML, after the "All Finished" log. That call runs on the worker thread, so it must go through BeginInvoke. Disabling the whole group box costs less than toggling each button one by one.

For the test, I'll click Clear right after Convert and let the worker finish, using "All Finished" in textBox_detail. Then I'll wait until Btn_file_clear can be selected again. Then I'll check that the list still holds its single item. Clicking Clear again should then empty the list.